Every place that frees a native pointer through Module1.delete spells out a (void*) cast first: the destructor-style helpers that honour the flags bit, the dispatcher cleanup in the event base classes, the synchronizer teardown and the iterator disposal. The cast adds noise to code that is already hard to read and makes the free calls look different across files. The wanted outcome is that these call sites pass the typed pointer directly, with exactly the same teardown order and behaviour as now.

In this file, each helper runs its matching cleanup routine on the callback (byw, bza, bzq, bzu, cak, cao, cbe, cbi, cby). When the lowest bit of flags is set it then calls Module1.delete on the callback, and it returns the callback as void*. The only oddity is the explicit (void*) cast at the delete call. C# already converts any pointer type to void* implicitly, so the cast probably does nothing beyond signalling intent, and the same pattern repeats in the other files' dispatcher and synchronizer cleanup.

I am dropping the cast at every delete call site across the project at once, not only in this file, so the style stays uniform. The ((void*) callback) on the return statements stays as it is. That cast is about the helper's return type, not the free call. The real risk is overload resolution. If Module1.delete has, or gains, typed overloads besides a void* one, removing the cast could quietly route some pointers to a different overload. I still need to look at how delete is declared in every Module1 that is involved, including the one under Ixvotix.PlotLab.Native.SLScope, and confirm that each call still binds to the intended function.

Nothing else should move. Cleanup still runs before delete, which matters because reversing the order would touch freed memory. The null checks and the nulling of _m_Dispatcher and m_Synchronizer, which prevent a double free across ClearReff and Dispose, stay exactly as they are. A test should build the project and exercise the disposal paths: Dispose after ClearReff, and the flags-bit branch both set and clear. It should check that each pointer is freed exactly once and that the helpers still return the callback pointer.